The evaluator wrapper and Module1 still refer to the gcroot holder and the CRT plumbing by opaque one- and two-letter names such as `ay`, `be` and `b`. This makes the interop code hard to read and maintain. The names should say what each holder or helper is.

In its constructor, the Evaluator allocates an InternalNetEvaluator with Marshal.AllocHGlobal. It casts that pointer to `ay*` and passes it to Module1.InitEvaluatorRoot and SetEvaluator, which store a GCHandle in the first 8 bytes. Destruct casts the same pointer for FreeEvaluatorRoot before freeing the memory. `ay` is only an 8-byte struct holding a GCHandle, the gcroot for an Evaluator, so a descriptive name fits better. That name is GcRootEvaluator, with GcRootMsgCallback for the callback holder and CrtImplementationDetails for the `b` namespace.

Module1 renames its signatures to match, so the casts here must change too or the code won't compile. Only the type name changes: the struct layout and the handle alloc/free order stay as they are. Any other code that casts to the old names probably needs the same rename, and I should check for it. A test should create and dispose an Evaluator and confirm that the handle is freed and the pointer is nulled.